The scripted bully walkthrough is unreliable in two places. It works out which way the test bot should stand but never moves the bot there. After the shield-until-stunned step, the shield command stays held, so the moves that follow begin with stale input. Each step should start from a clean, known state.

The script picks a direction, `toward`. It tries the directions 0, 180, 90 and 270 degrees and keeps the first one where `grid.Blocked` reports something within 80 units of `me.Position`, falling back to +x. The result is then never used, so the bot stays wherever it spawned. Later steps that rely on a target beside the fighter are probably depending on luck. I'll call `Place(bot, me.Position + toward * 60f)` right after the fallback and before the camera gets centred. Sixty units sits inside the 80-unit probe, so the bot should land short of whatever was found.

In the shield step, the loop holds `BoundInputs.Secondary` for P1 until the bar runs dry and the stun lands, and the scripted input is left as it was. I'll reset `ScriptedInput` to `InputFrame.Idle(f.Position, 0f)` and release the Secondary hold before the 150-tick recovery wait. Otherwise the shield would re-engage during recovery. That could break the `Expect(broken, ...)` check and the moves after it. A good test is that the fighter sits idle and unshielded once recovery ends.